The painting code creates GDI+ brushes inline for every fill and never releases them. Each repaint of the custom control and of the chart drawing routines leaves SolidBrush objects for the finalizer to clean up. One GraphicsPath in the control's paint handler is also overwritten without being disposed. On screens that redraw often, these handles pile up. That can make the application sluggish or exhaust GDI resources. Please make the drawing paths release every brush and path they create, with no change to how anything looks.

In the control's OnPaint-style handler, each fill does `new SolidBrush(...)` straight into FillRectangle or FillPath. That covers the background, the outer ring, the left and right corner indicators, and the mini pond. None of those brushes are disposed. The handler does dispose the corner GraphicsPath `gg` explicitly. But `borderPath` is reassigned to the result of GetOuterPath for the mini pond while it still holds the outer-ring path, so that first path leaks. The chart routines in other files follow the same pattern: background fills, light and dark hatch bands, the closing strip, and the legend path all use throwaway brushes. Brushes wrap unmanaged GDI handles, so frequent repaints accumulate them until finalization catches up.

I will wrap each throwaway brush in a one-line `using (var fill = new SolidBrush(...))` around the single call. That keeps the edit local and leaves the colours, rectangles and paths exactly as they are. Caching brushes as fields is an alternative, but colours like _outerRingColor, BackColor and the hatch colours can change between paints, so cached brushes would go stale and would need their own lifetime handling. For `borderPath`, I will call Dispose right before it is reassigned. That is safe because nothing reads the old path after the corner indicators are drawn.

Edge cases: the second `borderPath` is still used by DrawPath after the fill, so it must stay alive. Whether it and `borderPen` get disposed later in the method still needs a look. Legend paths from RoundRect.Create probably leak too and deserve checking. A test should confirm the rendered output is pixel-identical, and that the GDI handle count stays flat across many forced repaints.